The report tests cover only exporting a report to a .drp file and importing it again. The rest of the reports side has no tests: managing report groups, a report's default filters, and creating a new report from a template. Regressions there would go unnoticed. Examples are a group rename that leaves reports pointing at the old name, filters saved in the wrong order, or a new report opening on the wrong template. I want tests that drive these forms the way a user does and check what ends up in the dashboard database.

Today the report test class covers only the export and import round trip of "SAMPLE Customer Invoices". ReportGroup, ReportSetting and ReportManager are user-facing forms that write to tblSMReportGroup, tblSMReport, tblSMReportFilter and tblSMDashboardSetting, and none of that is exercised. I plan to drive the real forms through their controls, clicking buttons and setting grid cells and combo text, rather than calling internal save routines. That way the tests catch wiring mistakes as well as logic mistakes.

To check the results I need to read the dashboard database directly. I'll add a small helper that opens strDashboard through the Jet OLEDB provider, runs a query and returns each row as its fields joined with "|". Comparing string arrays keeps each assertion readable and puts order into the expectation. Order matters here, because both groups and filters carry an intSort that the move-up buttons change. The filter and template tests also need the sample connection's data. The build places SampleData.ddb beside the executable, so I'll copy it from the src/bin folder whose name matches the test output's configuration directory, after NewDashboard(True). The relative path climbs several levels from strDir, and that probably needs checking against the actual output layout.

For groups, I open ReportManager, click btnReportGroup and pick up the ReportGroup form from Application.OpenForms. Then I add "Sales", rename the first row to "Main", move Sales up, set the default group to Sales and press OK. The assertions are: the group rows come back as Sales then Main, both for user "demo". The existing report's strGroup now reads "Main", which shows reports follow a rename. strDefaultGroupName is "Sales". The rename is the edge I care about most, because a rename that doesn't cascade to tblSMReport orphans the report.

For filters, I set Reports._gstrReport to the sample report and open ReportSetting. The column combo should list dblTotal from the report's query. After I choose dblTotal with data type Number, the condition combo should offer ">=" but not "Like". The point is that conditions depend on the data type. I enter 1000 as the criteria, move the row up and save. The sample report apparently already has a dtmDate filter with "All Dates", so the saved rows should be dblTotal first and dtmDate second. The condition on the new row should come out as "=", which I read as the default when none is picked. I need to confirm that.

For templates, I loop over "Empty Report", "Standard Report" and "Table Report". Each time I click btnNew, fill in the name, the data source SQL and the template, press OK, and assert that the opened ReportDesigner's active report type is XtraReport_ followed by the template's first word. Each designer has to be closed before the next iteration, because I look forms up with Single(). Afterwards the General group should hold four reports, the three new ones plus the sample. The sample report has no saved layout yet, so focusing it and clicking btnReportDesigner should open XtraReport_Standard. That pins down the fallback.

Finally, the file's header comment should name the new areas these tests cover. Each test starts from a fresh dashboard, so the tests stay independent. The group and filter tests close the forms they opened, and the template test closes each designer but leaves its ReportManager open.